Dialog text in the trading screens is localized through several different helpers. This CYVIVEL cash-transfer-from-portfolio dialog uses one, the SeldaBex dialogs use others, and the LorriLix transfer dialog even mixes two helpers inside a single message box call. Because of this, translation behaviour can drift between screens, and every new dialog author has to guess which helper is the right one. All of these dialogs should get their titles, labels, buttons and message box text from the one shared text translation service. The keys and indices they pass should stay the same, so what users see does not change.

In this dialog, SetControlsText fills the title, lblCurrency, lblAvailableForTransfer, lblAmount, lblBaseAccount, btnOK and btnCancel by calling AbuHelper.ArabizingFormText. Each call passes a string key such as "CashTransferFromPortfolioDialog_lblAmount" and a numeric index. The confirmation path builds its message the same way: it uses String.Format over the "CashTransferFromPortfolioDialog_ConfirmationMessage" text with the amount, the currency description and the portfolio name. The success box after a completed transfer also uses AbuHelper. So all user-facing text here goes through AbuHelper, while the sibling dialogs go through ArabizingUtils, TextArabizingUtils or TickerChartLive.Languages.LanguageTexts.

The real problem is the fragmentation, not any single wrong string. The LorriLix dialog makes this plain. Its error boxes already take the title from TcTextTranslation.ArabizingFormText but take the body from TextArabizingUtils.ArabizingFormText, so one box is built from two different translation paths. TcTextTranslation is already in use in the codebase, which makes it the natural single entry point. I will point every ArabizingFormText call site at TcTextTranslation.

I could instead keep AbuHelper and the other helpers as thin forwarders to the shared service and leave the call sites alone. That keeps the churn small, but the old names would stay in the dialogs as the apparent API, and new code would keep copying them. Changing the call sites makes the dependency visible in each dialog and lets the old helpers be judged on their own later. Any helper that ends up with no callers probably still needs a look before it is removed. I am not removing helpers as part of this.

The arguments must not change. Every key and index stays exactly as it is: 0 for the title, 1 through 6 for the controls, 7 for the confirmation, 8 for the success text. The same goes for the Arabic literals and indices 60–66, 68 and 19 in the SeldaBex quantity dialog. If TcTextTranslation reads its arguments the same way as the helpers it replaces, the displayed text stays the same. I still need to check that it treats the index argument the same way, and that it handles the SeldaBex pattern where the first argument is the Arabic text itself rather than a key. The format placeholders {0}, {1} and {2} in the confirmation text must survive translation so that String.Format still lines up with amount, CurrencyDescription and PortfolioName. The same is true for the {0}/{1} pair in the SeldaBex order-info label.

Each file that does not yet import TickerChartLive.Services.TextTranslation needs that using directive. That applies to this dialog and to the SeldaBex files. The LorriLix file already compiles against TcTextTranslation, so it needs only the call-site changes. Other dialogs that call the old helpers should be swept in the same pass so that no screen keeps a private path. A search for each old helper name afterwards will show what is left.

A test should open each touched dialog in both Arabic and English settings. It should check that every label, button and title matches what was shown before the switch, and that the confirmation message still shows the right amount, currency and portfolio in the right slots. For LorriLix, it should trigger the no-destination-accounts and non-positive-amount errors and confirm that the title and body of each box now come through the same service.